When the player enters a zone and the game switches to the main mode, the client never fetches the player character's own status or skill list. The status values (HP, mana, level, stats, name, job levels and the rest) and the skill list therefore stay empty or stale. The skill screen and the shortcut bar then show nothing useful. The main mode should request this data from the server when it starts. It should fill in the character status and the current job's skill list when the replies arrive, and refresh the shortcut bar so the UI matches.

Today ModeGameMain's setup builds the zone pieces, creates the main UI and game menu, and makes the player model through createMyCharacter2. It never talks to the server about the player's own data. It implements only IMainMode, so it has no way to receive protocol messages at all. Nothing else in the mode triggers a status request. That is why the status and skill list are missing once play begins.

My plan is to have ModeGameMain inherit PROTOCOL_ID so the protocol constants read plainly. It will also implement observer.IRecvMessageObserver. At the end of setup I register this object with RecvMessage for SV_MY_PLSTATUS_NOTIFY5 and SV_SKILLLIST_NOTIFY3, tagged with GAMEMODE.MAIN, and then send the request through a new bodyless clientMyPlStatusRequest5 on SendMessage. Registration has to come before the send, or a quick reply could arrive with no handler in place.

In recvMessage, the status notify goes to m_myStatus.setStatus. That method reads a count, then id/value pairs. It skips string values it doesn't keep, and the job-level branch writes only when classId is below m_jobLevel.Length. The skill list goes to GameDataSet.setSkillList. That method rebuilds both the full array and the view array, using the trailing "show on skill screen" byte, and afterwards I call m_shortcutControl.makeShortcut. I keep that refresh here and not inside setSkillList, because the data set shouldn't reach into the menu. The other interface methods are empty or return false, since this mode handles no errors or resource downloads. The byte[] overload wraps the data in a BinaryAdapter.

Tests should check a few things. A status payload with string, job-level, unknown and plain int32 entries must parse without losing sync. Skills with the view flag at zero must land only in the all-skills list. The request must be sent only after both handlers are registered.